The app uses the Hardcodet WPF tray-icon library for its system tray icon. We want to move to the H.NotifyIcon library instead. The tray icon must still appear at startup, and the main window must stay visible.

Today App.OnStartup shows the main window. It then pulls the "NotifyIcon" resource out as a Hardcodet TaskbarIcon, gives its NotifyIconViewModel the main view model, and hands the icon to the main view model. Switching libraries means changing the field type and the cast to H.NotifyIcon.TaskbarIcon. The other code that imports Hardcodet.Wpf.TaskbarNotification needs the same switch. The XAML resource declaration and the package reference probably need updating too. The unused BandModels using can also go.

The catch is that under H.NotifyIcon, an icon declared as a resource is not attached to a visual tree, so it never gets created or shown. I have to call ForceCreate on it myself. I pass false so the window is not forced into efficiency mode and stays visible. I call it right after FindResource and before the DataContext wiring, so the view model's reference points at a live icon. A check should confirm the tray icon appears at launch while the main window stays shown. It should also confirm the context-menu commands still reach mainWindowModel.